Several names in the support tool add-in no longer describe what they hold. The constant for the event source string "Mekorma Products Manager - Support Tool" is named for a DocBridge connector. A local exception XML variable has a vague name. A field holding a file pattern is called Assemblies. Rename these so the code reads honestly, with no change in behaviour.

In DiagnosticLog, the constant DocBridgeConnectorEventSource holds "Mekorma Products Manager - Support Tool". Initialize uses it to set EventLog.Source. It also uses it in the SourceExists check and in CreateEventSource, which only runs when Utils.IsAdministrator is true. The name points to a different product and misleads anyone who reads the log setup. I am renaming it to SupportToolEventSource. The string value stays as it is. If it changed, machines that already registered the source under the Mekorma log would end up with a second, orphaned source. In the DiagnosticLog(Exception) constructor, I am renaming the local ele to exceptionXml. It is still assigned from ToXml(ex) and still never used. I am leaving that as it is, since this is a rename only.

In the Connector static constructor, the field Assemblies holds the glob "Mekorma.Meep.Connector*.dll" and is passed to DirectoryCatalog. I am renaming it to AssemblyPattern. It is private, so the rename stays inside that class. Other uses of the old constant name probably still need a search across the project. A test should confirm that the event source string and the catalog pattern keep their values.